Driving onto an oil floor should slow the car for the oil's duration and then let it return to its normal speed, even though the oil patch itself goes back to its pool as soon as the car touches it. Today there is no test that pins this down, and the test spawning helper cannot reliably produce floor objects. This matters because a car left permanently slowed, or never slowed, is a gameplay bug.

The test helper that spawns a pooled object first asks ObjectPoolManager for one. If that returns null, it loads group 3 and asks again. Floor pools such as "Floor_Oil_01" probably live in group 2, so the helper would hand back null for them. I will make it try groups 2 and then 3 in turn, stopping as soon as an object turns up. That keeps every existing caller working, and I avoid hard-coding a separate path just for floors.

For the behaviour itself, VehicleController needs an OnTriggerEnter that reads the FloorEnvironments component and adds its Modifier as a speed modifier. The modifier's expiry condition only dropped entries whose DisappearType is Time. The oil's modifier probably uses another type tied to contact with the floor, so once the floor was pooled nothing would ever remove it. I will drop any modifier that is not Manual once its duration has passed.

The test starts a run, waits 60 frames, spawns the oil at the car's position and calls OnUsed. It then fires the trigger on both sides. It should show three things: the oil is inactive right after contact, the speed is near 42 after 30 frames, and it is back near 70 after 60 more frames.